The field and category visibility filters have values named after the feature that first used them rather than after what they filter. Export code passes an "Import" filter, which reads as a mistake and hides what it actually does. I want the filter values named for their behaviour, with export and import using those names. Export must keep the same columns it produces today, so files exported from one type can still be imported back without changes to the mapping.

This export service builds a structure for the metadata type, then one for each parent (with columns prefixed by the parent's InternalName and "->"), then one for each association definition (columns named like "Site_Building->Role"). All three pass FieldVisibilityFilter.Import and CategoryVisibilityFilter.Import into MetadataStructureParameters or AssociationDefinitionStructureParameters. The filter enums are being renamed to describe behaviour, so every call site has to move. What "Import" selects is probably "leave out deleted fields and categories", so ShowOnlyNotDeleted is the matching new value. I should confirm against the filtering code in the structure services before relying on that.

I could keep Import as an alias next to the new name to limit churn. I would rather not: the confusing name would stay in use, and export code would keep reading as if it were doing import. The rename also touches other places. The import mapping's mandatory-field check moves to ShowOnlyNotDeleted for association structures. The metadata import service moves from All and Category to ShowAll. The import service's FieldValueUpdateStatus check moves from Identical to NoChangeDetected. Some unused usings and ambiguous type references surface and need cleanup.

The key constraint is that behaviour does not move. The exported columns for the type, its parents and its associations must match what the import side accepts, although on the import side only the association mandatory-field check asks for ShowOnlyNotDeleted, while the metadata import service asks for ShowAll. The rights-based call GetMetadataStructureForRights with Roles is left as it is. A test should export a type that has a deleted field, a deleted category, a parent and an association, and check that the header columns match the previous output exactly, with the deleted items absent. A round-trip import of that file should still map every column.